Building a retry timer means casting every plain number to TimePassed, as in `(TimePassed)DriverReconnectSeconds` or `(TimePassed)1, (TimePassed)30`. This clutters each place a timer is set up. Callers should be able to pass the numbers directly, with the same timing behaviour as now.

At present the VPN driver timer in SitesLogic is built from `(TimePassed)DriverReconnectSeconds`. In GatewayLogicFactory the backoff timers are built from casts such as `(TimePassed)1, (TimePassed)30` and `(TimePassed)3, (TimePassed)10`. Those casts carry no meaning and only add noise. The cleanest fix is on the TimePassed side: give it an implicit conversion from the numeric type, or give the RetryTimer and RetryTimerIncreasing constructors overloads that take plain numbers. Then every call site can drop the cast. Changing each call site to build TimePassed some other way would still leave the noise in place.

Because the values must stay exactly the same, the conversion has to produce the same TimePassed as the explicit cast does now. If TimePassed already has an explicit operator, I probably keep it or make it implicit so existing casts still compile. I also need to check that an implicit conversion does not make any overload ambiguous, for example between RetryTimer constructors. A test should confirm that a timer built from plain integers reports the same intervals as one built with the cast.